In the widget shortcut picker, the result of `NasAccount.Capture(settings)` is bound to a variable called `name`. It holds an account object, yet the code reads `name.DisplayName`, which is confusing. The variable should be named for what it holds. The picker should behave exactly as it does today. This keeps the code in line with the naming cleanup across the fleet and cluster views.

The picker's constructor adds a muted label showing the captured account's display name. It does this only when `settings.OtherNas` is non-empty and `NasAccount.Capture(settings)` gives a valid account. The pattern variable is called `name`, so the call site reads `name.DisplayName` and `name.IsValid()`, as if the value were a string. I'll rename it to `account`. Nearby code already uses that word for `NasAccount` values, for example `NasFleetMonitor` and `FleetOverview`, so this is the clear choice over something like `captured`.

This is only a rename inside the `is { } x` pattern, whose scope is the enclosing constructor body. Nothing outside uses it, so no other code has to change. The condition, its short-circuit order, the font sizes and `Theme.Muted` all stay as they are. A behaviour test isn't needed. The only check is that the project compiles and the picker still shows the display name under the same conditions.